The search popup behaves oddly. It only drags with the right mouse button, not the left as users expect. Arrow and keypad plus/minus presses typed in the search box reach the result grid with Alt held, or as modifier characters, so the selection does not move as expected. Return closes the form even when no single row is selected, and it can hand back an old value from earlier. Dragging, grid navigation and Return should all behave predictably.

Right now DragForm_MouseDown starts the caption-drag trick only for MouseButtons.Right, so a normal left-button drag does nothing. It should test MouseButtons.Left. In the text box key handler, the chosen key string goes to SendKeys.SendWait as $"%{s}". The "%" prefix means Alt, so the grid gets Alt+Up and similar instead of a plain arrow. The bare "-" and "+" for Keys.Subtract and Keys.Add are a problem too, because "+" is the Shift modifier in SendKeys syntax. I'll send s unchanged and use the {SUBTRACT} and {ADD} key names so the keypad keys come through literally. The focus dance and the CurrentCell == null check stay as they are.

In HandleKey, the value is set only when exactly one row is selected. With zero or several rows, the previous selectedValue survives, and Return still sets DialogResult.OK and closes. A caller can then get a stale value, or null from a form that reported OK. I'll clear the value through SetSelectedValue(null) in the else case and require selectedValue != null before closing on Return. I still need to confirm that SetSelectedValue actually writes the selectedValue field that the condition reads. Tests should check that a left-button drag moves the form, that Up and Down in the box move the grid selection by one row with no Alt effect, and that keypad plus and minus arrive as those keys. They should also check that Return with no row or several rows leaves the form open, and that Return with one row closes it returning that row's first cell.